The cooling and ventilation tests exercise the system classes directly. Nothing checks that a user can actually reach these systems through the program's windows. That path runs from opening the section from the main window, to filling the form and picking from the pick lists, to confirming and opening the analysis. The wizard for cooling systems is also untested. A regression in any form, pick list or the wizard would go unnoticed. I want tests that drive these screens the way a user does and check that the saved system and the analysis figures come out right.

The test class already checks the cooling and ventilation systems at the data level. NovaCona sets up a project with a zone, and the earlier tests read values such as the fan energy from an analysis array. None of that touches the WinForms layer: Osnovni, the section controls cSistemHla and cSistemPrezrac, the entry controls cHlaOnly and cPrezracOnly, the pick dialogs, or the wizard forms wizHla1 and wizHla2. So the gap is coverage of the user path. The fix is UI-level tests in this same class, reusing NovaCona for the fixture.

To keep the tests close to real use, I open Osnovni, select the "Test" project row in the projects grid, then click the section label. The label reacts to mouse clicks, not to a PerformClick, so I need to raise the protected OnMouseClick through reflection. A small helper can invoke any protected On… method of Control. The same helper lets me raise OnClick on a pick list's FlexGrid, because that is how a row gets chosen there. The alternative is to set the fields on the controls directly, but that would skip the wiring I want to cover. The pick lists close once a row is chosen, so I assert the pick form is disposed. That confirms the click really took effect.

For zone selection, pickConeMulti is a checked list: I tick the first item and press btnPotrdi. For the other pick lists, I take the most recently opened form, find the row whose first column matches the id, and select its last column. The FindRow arguments for matching whole cells need care. The ids 1 and 2 I use are assumptions about the catalogue and still need checking against the data.

The cooling test enters a "Split" system by hand. It picks a direct system (id 1), and then the compressor panel should hide and the control-type panel should move up to its place. I assert both. With default values checked, the grid should show 3.45, which is probably an EER. After confirming, the list should show the name and the zone "Pritličje". In the analysis, Qf,c in column 13 should equal Qc,nd / 3.45. I compare to six decimals so rounding doesn't matter, and I check the Nazaj button returns to the same section instance.

The wizard is the awkward part, because both of its dialogs are modal and PerformClick on mnuWizard blocks until they close. A WinForms Timer ticks on the UI thread inside the modal loop. On each tick it clicks the image button with TabIndex 302 in wizHla1, then chooses a zone in wizHla2's cHlaOnly, and presses Naprej in each. Iterating a ToList copy avoids changing OpenForms while looping. Afterwards I reload the saved record as SistemHlajenja and check TipVnosa 302, the device type text, and the zone. If the wizard changes its buttons, the Single() call fails loudly rather than hanging.

For ventilation, I add a system, pick type 1 (supply and exhaust), and assert the supply-fan row shows. I type four values through the grid's editor, using StartEditing, the editor's text, then EndEdit, so validation runs. January's fan energy should be (100 + 150 W) × 31 days × UrDanPrezrac / 1000, with the hours read from the zone via its id. All three tests wrap Osnovni in Using so the windows get disposed.